The info panels in the battle view ask the status-effect handler for an "icons only" drawing mode. The handler probably no longer offers that choice, so the view would not build. Status effects should still appear as before in three places: the unit's status effect box, the small icons beside the left portrait, and the small icons in the right hover panel.

InformationVisualizer draws status effects in three places, and each passes onlyIcon: true. The first is StatusEffectBox, which it activates only when unit.StatusEffects is non-null and has entries. The other two are StatusEffectHandlerSmallIconsLeft on the PC status screen and StatusEffectHandlerSmallIconsRight in the hover panel. UnitVisualizer now exposes StatusEffects as a List<DataBucketData> read from the unit's values. The handler's DrawStatusEffects and DrawStatusEffectIcons are probably reworked alongside it and drop the onlyIcon parameter. I still need to confirm that against the handler itself. If the parameter is gone, all three call sites have to stop passing it.

Another option is to keep onlyIcon as an optional parameter in the handler so these calls stay untouched. But every caller here passes the same value, so the flag tells the handler nothing. Dropping the argument is simpler than keeping a dead option alive.

The two small-icon calls pass unit.StatusEffects with no null check. The handler must treat a null or empty list as "clear the icons", and that needs a look. A test should pin down that a unit with effects shows icons in all three panels. It should also check that hovering a unit with no effects leaves no stale icons from the previous unit.